Some names and comments in the main form's code are misleading. The subject-encoding helper is named as if it produced "JIS2022JP", but the encoding it uses is ISO-2022-JP. Several comments in the settings save and restore code say "OTP" where they mean the menu options. The command-line argument array is called "commnad", a typo. The local variable names in the encoder say nothing about what they hold. Clean this up so that names and comments describe what the code really does, with no change in behaviour for users.

The helper `EncJIS2022JP` gets the "iso-2022-jp" encoding, Base64-encodes the bytes of the input string, and wraps the result in an encoded-word of the form `=?{BodyName}?B?{data}?=` for use as a mail subject. The encoding object is held in `arenc`, a name whose meaning is unclear. The result goes into a temporary `subjS` and is then returned. The name "JIS2022JP" does not match any encoding name. The string the code actually uses is "iso-2022-jp", so I rename the method to `EncISO2022JP`, rename `arenc` to `jisEncoding`, and return the formatted string directly. I fold the two trailing comments into one. Building a separate helper or adding a charset parameter would be a real change in behaviour, and this is only a rename.

In the settings code, the comments for the auto-send, always-send-individually and close-after-send menu items all say "OTP". The comments in the load path, next to where those three Checked states are restored, say the same. These are options, so "オプション" is the accurate word. One comment calls the recipient restore "送信先OTPを復元". That block only fills `comboBox1` from the mailTo settings, so the comment becomes simply "送信先を復元". I edit comments only and leave the property assignments alone.

In the startup path, `commnad` holds the result of `System.Environment.GetCommandLineArgs()`. I rename it to `args`. The loop still starts at index 1 so that the executable path is skipped, and it still only runs when the length is greater than 1, calling `ListPlus` for each entry. I need to check that no other local named `args` is in scope in that method, or a parameter if this is an event handler. Form_Load-style handlers usually take `sender` and `e`, but that still needs a look. The bigger risk is the method rename. Every caller of `EncJIS2022JP` in the file must be updated, or the build fails. I will search the file for all uses before compiling. Because the method is private, nothing outside the class can depend on the name.

Nothing should change at runtime, so the tests are about equivalence. For a Japanese subject, the renamed encoder must produce exactly the same encoded-word as before: the charset label from `BodyName` followed by the same Base64 payload. Launching with several file arguments must still add each one after the first to the list in order. Saving and reloading settings must keep the three menu checks and the selected recipient index.